The goods-receipt flows on the handheld client have no end-to-end test coverage, and the mixed receipt currently breaks on a supplier with several printed purchase orders. When an article is scanned, every order that does not hold it makes the server answer with an error, and that error stops the receipt instead of the client moving on to the order that waits for the article. The grid can also fail while it repaints during clearing. We want both receipt paths, fetching by order number and the mixed receipt by supplier, to finish with a delivery note saved, and tests that prove it.

The test class already drives dialogs through a Device helper against a live server, with Adk setup, StockArticle and Count helpers, and the inventory test as a model. Nothing covers goods receipt yet. I want two scenarios. In the plain one, a purchase order is created through SkapaBest in BySupplier mode with one row of 4, fetched by number in BestListFrm and received in full through BestArtInfo and BestRaderFrm. In the mixed one, FrmInleverans2 searches by supplier, gets two printed bookings and receives an article on the booking that actually holds it.

When I walk the mixed flow, the client loops over the fetched bookings and calls GetBookingRowFor for each one. For a booking without the article the server throws a ServerException rather than returning null, so the loop dies on the first booking that does not hold it. I could change the server to return null. But that is a contract other callers may depend on, and the loop already skips a null row or one with nothing remaining. So the smallest fix is to catch RemObjects.SDK.Types.ServerException around that single call and continue. I keep the catch narrow so that real transport failures still surface. To make sure the order matters, the test sets up two bookings, the unrelated article first, so the exception path is actually taken.

The plain flow ends with picking and closing in BestRaderFrm. When the rows table is cleared, the grid's custom column Paint can be asked for a rowNum past source.List.Count and index out of range. I guard with a bounds check and treat that row as having no view, so it paints with the normal brushes. I prefer that to suppressing repaint around the clear, because the grid can repaint at other moments too.

As for what the tests should pin down, the first checks that exactly one message appears and that it matches "^Fick följesedelsnr [1-9]", so a nonzero delivery-note number came back. The mixed test asserts the only message is "Inleveransen är klar.", with quantity 2 typed and Enter sent through ArticleTB_KeyDown before Finish_Click. Both count exactly one DeliveryNote for their supplier, L-IN or L-MIX. That proves the note was saved once and not duplicated when the receipt is finished or picked.